When no Excel template is found in either the project or the host template folder, CheckFindExcelTemplateFilePath returns a FileInfo built from an empty string. That breaks callers or makes them throw unclear errors. It should return a FileInfo for the relative export path, so the missing template is named and callers can handle it.

CheckFindExcelTemplateFilePath first builds a project-level FileInfo (option1) and returns it if it exists. Otherwise it returns whatever Project.Context.Host.MakeTemplateFilePath(path, false) gives, and falls back to new FileInfo(string.Empty) when that is null. Constructing a FileInfo from an empty string probably throws an ArgumentException in .NET, so the "not found" case likely never produces an object at all. Even if it did, it would carry no useful path. The relative path variable is already in hand, so using new FileInfo(path) yields a valid object that names the missing file. Callers checking Exists still see false.

I keep the lookup order (project first, then host) and change only the fallback, plus the doc comment describing it. A FileInfo on a relative path resolves against the current directory, which is acceptable for a non-existent marker. Callers that compared FullName to empty, if any, still need a look. A test should cover neither folder having the file: the method returns without throwing, Exists is false, and the name matches fileName.